The user panel cannot show the account's device pool. Users need to see every computer on their account and the licence seats bound to each one, so they can tell what occupies their seats and free one where that is allowed. Today that picture is unavailable.

The licence client already wraps per-licence calls: listing machines, unbinding a licence from a machine through DELETE on the licence's machine route, and transferring the user's own seat. Nothing asks for the account-wide view. A new Devices page needs one call that returns every computer on the account with its bindings. I add a virtual method that does GET /api/user/devices and passes the response through ToResult, like its neighbours. Making it virtual lets it be stubbed. Keeping it in this client means the page can unbind through the existing call without a second client. The DTO is probably new and needs a look.

Tolerance belongs in the DTO and the picture logic, not in the client method. That covers ownership and unbind values in mixed case or unknown values, a missing unbindAllowedFrom, and the same computer appearing under two machine ids. A test against a loopback server should pin the route, the parsing of items and bindings, and the fact that an offered unbind reaches the existing DELETE route.